The local variable holding the list box position of the active text style has a misleading name, rcUnSameIndex, which says nothing about its purpose. It should be renamed to describe what it holds, so the style-list refresh code is easier to read and maintain, with no change in behaviour.

This routine refreshes the text size manager and then refills m_listBox from listTextStyle. It reads the current style name from MtextNet.getStyleName() and records the index of the first entry whose sName matches it, ignoring case. Before setting SelectedIndex it turns NeedSetValue off, and it turns it back on afterwards. The index variable starts at -1, so nothing is selected when there is no match. Its name, rcUnSameIndex, hints at "unsame" or mismatch logic, but what it really holds is the index of the current style. I'm renaming it to curStyleIndex everywhere it is used.

The variable is local to this method, so nothing else needs to change. The -1 default, the bFind guard that keeps the first match, and the NeedSetValue toggle all stay as they are. Behaviour is identical, so there is nothing new to test. Any existing check that the current style gets selected, or that nothing is selected when there is no match, would still apply.